The current device is stored and passed around as a loosely typed object. Every place that needs its name or handle must first cast it to `Contract.Common.Device`. The lighting control does this in nearly every handler and log line, and many other UI modules repeat the same cast when they log exceptions. This clutters the code and pushes a type mistake to run time instead of build time. I want the device to be known as a `Device` wherever it is held, so callers read `Name` and `Handle` directly. Log text and backend requests must stay exactly as they are.

In the lighting control, `objDevice` is held in a way that forces every use other than the `UtilityFunctions.ConvertDevice` calls through `((Contract.Common.Device)objDevice)`. The casts appear in several places. The `MonitorOnChanged` and `dispatcherTimer_Tick` request logs use it, and so does every catch block that writes "Device Name: …". `SetAndLoadDevice` uses it when it calls `GetByDeviceHandle`. The checkbox and slider handlers use it when they fill `BasicLedPowerSettings.Device` and `LedPowerSettings.Device`. Other modules do the same with `ApplicationSetting.GetApplicationSettingInstance().CurrentDevice`. That includes the macro customize view, which casts it to `Device` both to read the name and to clear it.

The root cause is the declared type, not the individual call sites. If the field and `CurrentDevice` are declared as `Device`, every cast becomes redundant. A wrong type then fails at build time instead of raising an `InvalidCastException` at run time. Adding a typed helper or property beside the loose one would leave two ways to reach the same object. Fixing the declarations lets me drop the casts outright.

Once the casts go, each expression reads `objDevice.Name`, `objDevice.Handle` or `CurrentDevice.Name` directly. Assignments like `rgbSettings.Device = objDevice` and `settings.Device = objDevice` become plain assignments. The interpolated log strings keep their exact text, so anything that parses the "RequestToBackend, …" lines sees no difference. The calls through `UtilityFunctions.ConvertDevice(objDevice)` stay as they are. `DisplayCheckBox_Click` still goes through that helper while `isIdleEnabled_Click` assigns directly, as the comment notes. I am not changing that split here. `ConvertDevice`'s parameter type still needs a look, so that passing a `Device` binds to the intended overload. In the macro view, one plugin lookup also loses its `as IMacroPluginLib.IMacroPlugin` cast, so the `plugin != null` check now tests whatever `GetModulePlugin` returns. I need to check what that method's return type is.

On edge cases, the casts only protected against a wrong type, never against null. A null `objDevice` or `CurrentDevice` still throws a `NullReferenceException` when `.Name` is read. Several comments point out that this happens inside catch blocks and escapes the handler. That behaviour is the same before and after this work, and guarding against it is a separate concern. In `SetAndLoadDevice`, `this.objDevice = objDevice` assigns the parameter before the awaited call. The parameter type has to match the field's new type, or the assignment will need attention. The UI-thread dispatching after the await is untouched.

Beyond this file, the declarations need to change. That means the `objDevice` field and `SetAndLoadDevice` parameter in the lighting control, and `CurrentDevice` on `ApplicationSetting`. Every module that reads `CurrentDevice` should then drop its cast. These include ChromaApps, EffectsControl, BrameZa, ChromaStudioInstallWidget, OthersMousepadControl, ProfileControl, the ValtaRio UI and the macro customize view. Any code that stores a non-`Device` object into `CurrentDevice` will now fail to compile, which is the point. Each such site needs a look.

Tests should pin down four things. The log lines for monitor on/off, idle tick, checkbox and slider events must produce identical text for a given device name. The `LedPowerSettings` and `BasicLedPowerSettings` objects must carry the same device instance as before. `GetByDeviceHandle` must receive the device's handle. In the macro view, `SetDeviceName` must still get the name before `CurrentDevice.Name` is cleared to empty. A build of the whole solution is the main check, since the type change surfaces any remaining mismatches.